Each time a deer/bird reaches its waypoint and turns back, its stored start point creeps another 20 up and 20 sideways. The bird's path drifts further every cycle, and a later reset puts it at the drifted spot. The loop should alternate steadily between one fixed offset point and the target, and the start position should stay unchanged.

Right now, when the bird gets within 2 units of the shared target, it checks whether the target sits at initialposition. If not, it adds 20 to initialposition.x and .y in place and moves the target there. Because the field itself is modified, the next return trip shifts it again. Also, the "else" branch only runs if the target happens to equal the already-shifted value. The result is a waypoint that climbs without end. Per the existing comment, ResetDeer also uses this corrupted initialposition.

I'll build the offset point as a local copy of initialposition, shifted 20 on x and y. The check compares the target against that copy instead. So the bird alternates between the fixed offset point and targetPosition, and initialposition never changes. I'm choosing this over restoring the field after use because a local value can't leak into ResetDeer. I'll update the comment to match. The level test should assert three things: the target lands on initialposition plus (20,20,0); after waiting, every bird's initialposition.y is still 0; and after that wait the target's y is not above 20.